The code that reads the view size from the script result in the Desktop form builds a JavaScriptSerializer into a local variable, uses it once, and never touches it again. A throwaway variable used once adds noise. I'd like that spot tidied so it matches how the decode just above it is written.

Right now the result of ExecuteScriptAsync is decoded twice. First a fresh JavaScriptSerializer decodes it inline into the contents string. Then a second serializer, held in a local named js, turns contents into a Dictionary of string to double. That local is used only for that one Deserialize call, so it does nothing except make the two steps look different when they are really the same kind of operation. I will construct the second serializer inline, as the first one already is, and assign the dictionary straight to size.

This is a pure tidy-up. The decode still runs twice on a new serializer each time. The dictionary type stays the same, and the "w" and "h" lookups and the multiplication by view.ZoomFactor stay as they are. Caching one shared serializer in a field would also remove the duplication, but that is a bigger change than this spot needs. Nothing else depends on js, so no other code has to change, and no new test is needed beyond the existing size behaviour.